The junk scan summary reports "freeable" space that counts every found item, including ones the user has left unticked, so it overstates what a clean will actually free. The freeable figure should reflect only selected items, while the "needs review" figure still shows all review-level items.

Right now JunkScanSummary.TotalFreeableBytes sums SizeBytes over every item, regardless of IsSelected. ReviewNeededBytes is derived as TotalFreeableBytes minus SafeToCleanBytes, so it is really "everything that isn't Safe". If I just add an IsSelected filter to the total, that subtraction breaks: with a ticked safe item and an unticked review item, review would come out as zero, and it could even go negative when safe items are unticked. So the two figures have to be decoupled.

I'll filter TotalFreeableBytes on IsSelected, leave SafeToCleanBytes as the sum over Safe items, and compute ReviewNeededBytes directly as the sum over items whose SafetyLevel is Review. That changes its meaning slightly if other safety levels exist; probably worth checking the enum and UI labels. A test should use a ticked 100-byte safe item and an unticked 40-byte review item, expecting freeable 100, safe 100 and review 40.